The namespace holding the factory that builds only the clinical printer model is called `PrinterFactories2`. The name says nothing about what it does, and it is easy to confuse with `PrinterFactories`. It should get a name that makes its clinical-only purpose clear at every call site.

Today every place that picks a printer definition from a hardware version chooses between `PrinterFactories2.PrinterFactory` and `PrinterFactories.PrinterFactory`. In this settings constructor the choice follows `isDental`. Elsewhere it follows `save`, `isDental` or `isPreSimulation`. The "2" suffix hides the fact that this factory builds only the clinical model and throws for anything else. A reader of `BaseDevice = isDental ? ...` has to open the factory to learn what the branch means. I am renaming the namespace to `ClinicalPrinterFactories` and keeping the class name `PrinterFactory`. That keeps the change to a pure rename with no behaviour change, and it avoids touching the other factory.

Every reference to the old namespace has to move together. That includes the file reader in SliceData, the two spots in Validation.Models, LayerSlicer, and this constructor. A stale reference will simply fail to compile, so the build is the main check. A project-wide search for `PrinterFactories2` is still worth doing, and any reflection or string-based lookup should get a look. No new test logic is needed. An existing test that builds a dental definition through the settings constructor should still pass unchanged.